The Code 39 barcode control returns image bytes with trailing junk after the real image data, and it leaks GDI objects. It also rejects lowercase input that it should accept. When the image is only slightly too narrow, it cuts off the last bars instead of reporting the width it needs. The control should return exact bytes, release what it allocates, accept lowercase, and report narrow images correctly.

Right now the byte-returning method saves the image into a MemoryStream and calls GetBuffer. That hands back the whole internal buffer, including unused capacity, so callers get a byte array longer than the encoded image. ToArray returns only the written bytes. The Bitmap is never disposed after saving, and in the drawing routine both early-return paths (invalid character, image too narrow) leave the Graphics object alive. I dispose the image once it is saved and the Graphics before each of those returns. The sibling control gets the same stream and dispose fix, plus the shared Pens instead of creating a new Pen for every line.

Validation looks each character up in _alphabet39 as it is. Lowercase letters therefore fail and produce the red error text. Upper-casing the character for the lookup fixes this, and the explicit '*' rejection stays. I still need to check that the later encoding step also upper-cases, otherwise the lookup there would miss. The width check compares larguraImagem against ttlw alone, but the bars start at topMarginModule, so the real requirement is ttlw + topMarginModule. Tests should cover that the returned bytes match the stream length, that lowercase input encodes, and that a width between ttlw and ttlw + topMarginModule triggers the message.